Several report-printing tests each repeat the same setup and teardown by hand. They make a temporary program folder, point the program folder and the word processor at test values, and restore both and delete the folder at the end. Every new report test has to copy this boilerplate, and it is easy to get wrong. The tests need one shared way to run inside a throwaway program folder that always cleans up afterwards.

Today the report tests for the square section, the T section and the steps forms each build a folder under the temp path with a GUID-based name and a trailing separator. Each saves Formatting.NumberFormatter.directoryPgm and EditorWP, sets the editor to /bin/true so that nothing real opens, and restores everything in a Finally block before deleting the folder recursively. Only the folder-name prefix, the file each test copies in and its assertions differ. I'll put the shared part in the Modali module as a routine that takes an Action(Of String) and hands it the folder path. Each test keeps its own File.Copy and its own Try/Finally around closing the form. The form belongs to the test, so closing it stays inside the action rather than becoming another parameter.

The restore and the delete must sit in a Finally around the action, so that a failing assertion still puts the globals back for later tests. These tests run one at a time, as the module's comment says, so swapping static globals is acceptable. The folder path has to keep its trailing separator, because callers build file paths by plain concatenation. I need to add Imports System.IO for Path and Directory. A useful extra test would check that directoryPgm and EditorWP are restored and the folder is gone even when the action throws.